The TXD texture class exposes the raster depth under a property called BytesPerPixel, yet the value is a bit count (8, 16, 32…). Its doc comment even has to warn "despite the name". The name misleads anyone reading or calling it and should say what the value actually is.

Today TXDTexture keeps a field bytesPerPixel, takes it as a constructor parameter, and exposes it through the public BytesPerPixel property. The field's own comment says it holds the raster depth in bits as stored in the file. The G_IMG list view appends "bit" to it when filling the texture list. So the data is right and only the name is wrong. I'm renaming the field, parameter and property to bitsPerPixel / BitsPerPixel rather than dividing by eight. Converting to bytes would break the display, and it would give fractional or zero values for low depths. The summary comment no longer needs its "despite the name" caveat.

The public property is renamed, so every caller breaks until it is updated. The G_IMG list view is one of them. Whatever constructs TXDTexture while parsing probably passes the argument by position, but I should still search the project for remaining references. A test should check that a parsed texture reports the same depth value as before, for example 32 for a 32-bit raster.